The example runner's "drag" command only accepts a start point and an end point ("drag X1 Y1 X2 Y2"). That means it can only produce a straight-line mouse drag. Some examples need a drag that follows a path, such as tracing around a corner or drawing a shape, in one continuous press. Today that can't be scripted. "drag" should accept any number of further coordinate pairs after the first two. It should press at the first point, move through each point in order, and release at the last. Existing two-point drags should behave as before.

Right now the "drag" case builds two Vector2s from words[1] to words[4] and calls Drag(from, to). Drag presses at the start, calls Host.Move every DRAG_STEP along the straight line while moved is below the length, moves exactly to the end, releases there, and then runs SETTLE_SECONDS. Any extra words are ignored, so a polyline can't be expressed. Chaining several drag commands doesn't help either, because each one releases the button.

I'll change the parser to read coordinate pairs from words[1] onward into an array of (words.Length - 1) / 2 points. Drag will then take that array: press at points[0], and for each segment run the same stepping loop followed by an exact Move to the segment's end, releasing only at the last point. Because each segment ends on its exact vertex, corners are hit precisely rather than cut by the stepping. With two points the sequence of Press, Moves, Release and settle is the same as today, so existing examples are unaffected. An odd trailing number is silently dropped by the integer division. A single point would give a press and release with no moves, and no words at all would make the array empty and points[0] fail. I'm leaving validation alone for now. The doc comment on the class needs to show the repeated pairs.

A test should check that a two-point drag produces the same Move calls as before. It should also check that a three-point drag issues exact moves to the middle and final vertices, with a single press at the first point and a single release at the last.